Two enrollment buttons for university courses outside the city check the player's sociability (the `statTowarzyskosc` stat on GUI_miasto_park) by a property name that doesn't match it: one uses "towarzyskosc" and the other has the typo "statTowarzyskoc". So the sociability requirement of 300 for the course at index 2 and the course at index 5 is not evaluated against the real stat. Players who meet the requirement should see and be able to use these buttons.

In the course enrollment GUI, each course's button is drawn only when a chain of conditions holds. Those conditions are no current course ("brak"), enough `kasa_total` for the course price, and stat thresholds. For the courses priced at `cenaKursu[2]` and `cenaKursu[5]`, most stats are read directly, like `statWiedza >= 700` and `statKondycja >= 700`. Sociability, however, goes through `UnityRuntimeServices.GetProperty` with a string name and a dynamic `op_GreaterThanOrEqual` against 300. The first check asks for "towarzyskosc" and the second for "statTowarzyskoc". Neither matches the stat these checks are meant to read, `statTowarzyskosc`. So the lookup probably fails or yields nothing comparable, and these buttons are probably never shown however sociable the player is.

The smallest fix is to correct both strings to "statTowarzyskosc". A cleaner option is to read `GUI_miasto_park.statTowarzyskosc` directly like the other stats. I'll keep the reflective form here so the fix stays minimal. I also can't confirm that the member is a static field of the right numeric type without checking GUI_miasto_park, so that still needs a look. If it is, a later switch to direct access would be a small follow-up.

Edge cases: exactly 300 should pass, since the comparison is greater-than-or-equal. It's also worth scanning the rest of the file for other string lookups of this stat with the same misspellings. A test should set sociability to 299 and to 300, with the other requirements met, and confirm the button is hidden and then shown for both courses.